When a visitor with no cookies yet opens the company list for the first time, the delete button on a row that is not the last one should still delete that company. The current company delete test cannot catch a failure here, so it needs coverage.

Today the test's Delete helper fetches /Company/Index with the shared client, which already holds cookies from earlier requests. It takes the first __RequestVerificationToken anywhere on the page and posts it. That matches neither a fresh visitor nor a click on a particular row's button, so a failure on a first visit would go unnoticed. I suspect the page may issue tokens that only line up with the cookie for the last form, but the view and the anti-forgery setup still need a look before I settle on a cause.

I'll make Delete pick the token from the form whose action is that row's Delete path. With a newVisitor flag, it does the GET and POST through a new HttpClient that has an empty CookieContainer. To get that client, I'll pull its construction out of the setup into a small Client(port) helper and reuse it there.

In the test, I create "Lemn SRL" first so that Mobila SA is probably not the last row, then delete Mobila SA as a new visitor. I then delete Lemn SRL with the normal client so the list ends clean. The test should check that each name is gone from the list and that no CompanyInsults rows remain for the first id.